The event log tests only exercise the log storage directly. Nothing checks that the provisioning service itself writes an entry for each operation it carries out, or that those entries can be found again through the service's extended search of the EventLog catalog. I want an end-to-end test against the running stack. It should switch the event log to SQL, add, modify, cancel and delete a user's credential on a fixed date, and then confirm three things: a date-range search returns one entry per operation, each entry carries that user, and narrowing by event type returns just the delete.

Today the event log test class builds log items and queries them in-process, checking users, event types and the application, for example a DeleteUser for "bob" in "Payroll". The service path is never covered: SetSettings pointing EventLog at SQL with Initialize, each SOAP operation logging itself, and ExtSearch reading the EventLog catalog back through filters. A regression in any of those would go unnoticed. The ServiceTests helpers already build the needed requests (Settings, Credential, Operation, Search, Add, Reply, Result). Most of them are private, so they need to be made public. Operation also hard-codes its creation and execution time, so it needs a time parameter that defaults to the old value. Without it, the cancel and delete would fall on a different day than the add.

I'll pin every operation to one fixed timestamp, 2031-02-03 10:00, so that a startDate/endDate window covering that day isolates this test's events from anything the other tests log. Add returns the guid, and the cancel needs it. I'll compare the eventType attributes after sorting them numerically, because the search's result order isn't something I want to depend on. The expected set is 1, 2, 8 and 16. The DeleteUser comparison elsewhere suggests 8 is the delete, so I'll filter on 8 and expect exactly one resultEntry. Every entry's provisionedUser should be "jdoe". I'm asserting that SetSettings succeeds, because everything after it depends on the SQL log being initialized.

Running this on Mono probably surfaces other friction. Stack.Call should rethrow a non-XML reply as an exception with its text, which makes failures readable. The stack-trace trimming has to accept Mono's two-space "at" indentation. The DirectoryEntry existence probe should be disposed promptly rather than left to the finalizer. The encryption test shouldn't unload its AppDomain, since unloading can crash Mono 6.8. The unused FCGI port can go.